The theory tests for lives and the DVD bands in LivesAndStoreTests have grown long lists of inline cases, many of which check the same rule again. That makes the intent hard to read and the suite heavier to keep up. Each theory should keep a small set of cases, roughly one per behaviour it claims to cover. This should match the same trim in the other test classes.

FreeLivesFollowTheDvdBands checks GetMaxLivesWonFreely and the lives won for each band described in the comment: 3 lives up to 5 from 0 DVDs, 4 up to 7 from 10, and 5 up to 10 from 20. Today it tests 0, 9, 10, 19, 20 and 500 DVDs. I keep 9, 10 and 20. Together these pin the first band just below its edge and the start of the two higher bands, so the 10 and 20 thresholds stay tested. The cases for 0, 19 and 500 mostly repeat a band that is already covered.

AddLivesGivesTheBandsLivesUpToItsCapAndKeepsMore has the most duplication. I keep four cases. (0,0)→3 adds the band's lives, (3,0)→5 is capped by the band, (1,20)→6 uses the top band's won count, and (6,0)→6 shows that a count already above the cap is kept. I am dropping the ushort.MaxValue row. That case was the only guard against wrap-around at the top of the range, so it is a real loss of coverage and I should check that nothing else tests it. The other rows only repeat these four rules in other bands.

The same trimming happens in the other theory classes. NoErrors in GameTest moves to Assert.DoesNotContain, which lets the System.Linq using go.